The order-state settings control no longer builds, because its switch still refers to EnumOrderState members under names the enum no longer has. The other order screens already use the uppercase names such as ACCEPTED, REACTION, FINISHED and SHIPPED. This control should use those names too, and each state should keep showing the same localized text it shows today. The four custom states matter most: their text is looked up by a key of the form "OrdersCodebook.OrderState.CustomState10". Existing translations are stored under those keys, so the keys must not change.

The method switches on an EnumOrderState and returns a language string for each state. Nine states map to numeric resource ids: 1317 through 1324, plus 1958. Four custom states build a text key from "OrdersCodebook.OrderState." plus state.ToString(). Every other state falls to 1364. The case labels use names like ToBeCancelled, ProcessedByShop and CustomState10. The rest of the code now uses the uppercase members, so these labels need renaming. I follow the pairing the Orders module already uses for the same ids. ACCEPTED gets 1317, REACTION 1318, FINISHED 1319, ISSUED 1320, PARTIALLY_EXECUTED 1321, SHIPPED 1322, CANCELLED 1323, PROCESSING 1324 and UNEXECUTABLE 1958. That keeps the numbering in line with the Orders screens.

The custom states are the tricky part. SUCCESSFULLY_DELIVERED, UNDELIVERED, RETURNED_TRIALPERIOD and RETURNED_COMPLAINT now sit where CustomState10 to CustomState13 were. Left as it is, state.ToString() would produce keys like "OrdersCodebook.OrderState.SUCCESSFULLY_DELIVERED", and every translation stored under the CustomStateNN keys would be lost. A sibling settings control handles the same problem by hard-coding one literal key per case. Here the keys follow a numeric pattern, so I build the key from "CustomState" plus the state's integer value instead. The key then no longer depends on member names at all. I also update the comment to say the key uses the state number.

This only holds if those four members keep the numeric values 10 to 13. That is probably true, but I still need to check it against the enum definition. Any other state value still falls to the shared string 1364.

A test should pin down both paths. Each of the nine named states should resolve to its listed id. The four custom states should produce exactly "OrdersCodebook.OrderState.CustomState10" through "CustomState13". Any other state should return 1364.